Several helpers are reached under more than one name or under names that are unclear, such as looking up a life reference, reading its speed, creating or checking a no-virtualisation zone, and getting an element's territory. The guide's initialisation should call each operation by one clear name, as the rest of the codebase does, so the code is easier to read and keeps compiling.

During initialisation the guide calls three helpers by names that are being retired. It fetches its RefLyokoLife from REF_string through GetByRef and sets AI.speed from GetSpeed. It also creates a NoVirtZone through Create, but only when nom matches the "CRDManager_TargetVector3 " string, trailing space included, and no active NoVirtZone exists on it or its children yet. Other files are moving to one name per operation: the territory getters become GetTerritoire, and the two no-virt position checks become IsInNoVirt. That means the helper definitions are probably renamed too, and these call sites must follow or this file stops compiling. I keep the arguments, the guard and the call order as they are, so behaviour should not change.

The code suggests another route: keep the old names as thin wrappers that forward to the new ones. I am not doing that, because two names for one thing is exactly the confusion being removed, and wrappers invite the old names to creep back in. I still need to search for any remaining callers of GetByRef, GetSpeed and Create on these types. A test should check that a freshly initialised guide gets the same AI speed for a given REF_string as before. It should also check that reinitialising with the matching name creates the NoVirtZone once, not a second time.